Saving a new hand-over checklist header does not store its check items. Only the header row is written, so items entered before the first save are lost. Deleting a checklist should also reliably remove both the header and its detail rows.

In the insert path, the code opens a connection with ConnectionFactory.GetDBConnection(true) and calls ExecuteInsert(cn), and that is all it does. The child CheckItems collection is never persisted on insert. I plan to call CheckItems.Update(cn, this) right after ExecuteInsert, inside the same using block, so the children are written on the same connection once the header exists. I still need to check that the update path already does this, so insert and update behave the same, and that Update picks up the header's LINE_NO after the insert.

The delete path builds two DELETE statements into one command text. One removes REC_TYPE 'H' by LINE_NO and the other removes REC_TYPE 'D' by HEADER_NO. The only separator between them is a space and a newline. Some database providers probably reject that without a statement terminator, so I will add a semicolon after the first DELETE, as the other modules are doing. A test should save a header that has items, reload it and find the items, then delete it and confirm that no 'H' or 'D' rows remain.